The LINQ code fix that moves a predicate into a local builder only works when the call is a direct statement of the method body. Inside an if, using or foreach block it quietly returns the body unchanged, so the fix is offered but does nothing. Nested calls should be rewritten too, and when no suitable place for the declaration exists, the fix should plainly make no change.

Today the method takes the first enclosing StatementSyntax of `_invocation` and looks for it in `parentBlock.Statements`, which holds only the top-level statements of the body. For any call inside a nested block, `IndexOf` gives -1 and `parentBlock` comes back unchanged. It also comes back unchanged when there is no parent statement. A caller can't tell that apart from a real edit. I'll walk the invocation's ancestors instead and stop at the first statement whose parent is a BlockSyntax. I'll edit that inner block's statement list, putting the predicate declaration at the statement's old index and the rewritten statement right after it. If that block is `parentBlock` itself, I return the changed block directly. Otherwise I swap the inner block into `parentBlock` with `ReplaceNode`. Because I search for a block parent rather than taking the nearest statement, an unbraced if body puts the declaration before the whole if.

When no such statement exists, or `parentBlock` is null, I return null rather than the old body. Callers probably still need a look, so they treat null as "no change" and don't crash. Tests should cover calls inside if, using and foreach blocks. They should also cover the unbraced if case, and check that a plain top-level statement still gets its declaration directly before it.